The storage page lets the user choose where the card database and the vessel database live, but the program ignores those settings. Cards are still read from a "Cards" folder in the active profile's folder, and vessels from vessels.json there. Compacting works on those same fixed files. So a user who moves a database on the storage page sees nothing change. Cards and vessels should be read from and written to the locations the storage page names. When the user saves a new location, the card list, the vessel list and the vessel page should follow straight away, without a restart.

Today the card page view model is built lazily. Its CardStore gets a fixed path made from UserProfile.Active.Folder plus "Cards". VesselStore works the same way: its FilePath is vessels.json in the profile folder, and Save creates the profile folder before writing. The storage repository's compaction also uses hard-coded names, the three card JSON files and vessels.json. The StorageOption's CardDbFilePath and VesselDbFilePath are never consulted, which is why the storage page has no effect.

For cards, a plain path handed over once at construction would go stale as soon as the user picks another location. I will give CardStore a function that reads OptionService.Instance.GetOption().CardDbFilePath each time it needs the path. VesselStore.FilePath becomes a property that reads VesselDbFilePath on each use. Save then creates the directory of the full file path rather than the profile folder, since the file may now sit anywhere. Compaction for both Card and Vessel goes through the option's indexer for the kind. The vessel compaction test must then look for Vessel.ndb in the profile folder, which is probably the option's default location.

Reading the path fresh is not enough on its own, because data already loaded stays in memory. So I subscribe to OptionStore.Saved and ignore anything that is not a StorageOption. I keep a snapshot of the last storage option and store a Clone of each saved one, so I can compare old and new paths. If the card path changed, I call CardManager.Refresh, but only when cardPageVM.IsValueCreated, so a save does not force the card page into existence. If the vessel path changed, I refresh VesselManagerVM and tell the vessel page through ServiceLoader.Default.RaiseVesselPathChanged(old, new). Its task is discarded, so the handler stays synchronous. CardStore will need the function-taking constructor, and the Refresh methods need a check that they exist.

Tests should show four things. A saved StorageOption with a new card path reloads cards from the new file. Saving with unchanged paths refreshes nothing. A vessel path change raises the path-changed notice with the old and the new path. Vessel save and compaction act on the configured file.